Hiding a prescription can leave the parent screen stuck in its loading state. This happens when the device is offline, when the service refuses the hide, or when an exception occurs. In the refused case the error lands on the group, not on the parent screen the user sees. The screen should always leave loading and show any error.

The hide flow in this group view model splits the prescription number into a 7-character rx part and a facility part. It then checks connectivity and calls `_rxService.HidePrescription`. By this point the parent `_baseViewModel` is in Loading; the comments say so. When `IsConnected()` is false, the method returns and leaves the parent untouched. When the status is `HideNotAllowed`, only the group's own `Error` is set. When an exception is thrown, `SetErrorStateByException` updates only this object. In all three cases the parent's state stays at Loading, so the UI spinner probably never clears and the error never shows on the screen the user is looking at.

I'll make each early exit set `_baseViewModel.State` to `ViewModelState.Loaded`. For the refusal I'll put `HideNotAllowed` on the parent instead of the group. In the catch block I'll let `SetErrorStateByException` run as before, then copy the resulting `Error` to the parent. That way the exception mapping stays in one place. Tests should cover three cases: offline, `HideNotAllowed`, and a throwing service. Each should check that the parent ends in Loaded and that the expected error is on the parent.